In the gift box "receive all" flow, the two local booleans that pick which storage-full warning to show are named IsUnitRecieeve and IsEquipmentRecieeve. The names are misspelled, use PascalCase for locals, and suggest "can receive" when the values really mean "storage is already full." That makes the warning branch easy to misread. Rename them so the intent is obvious, with no change to behaviour or to the messages shown.

Right now the method builds two flags before anything is claimed. The unit flag is true when PlayerUnitOwnedDict.Count is at or above UnitCountMyMax. The equipment flag is true only when EquipmentCountMyMax has a value and the count from GetEquipedUnitCount(EEquipmentState.OFF) is at or above it. Later, after CheckGetUnitNumOver or CheckGetEquipmentNumOver reports an overflow, these flags choose among three localization keys: both full, unit only, or equipment only. The comment above them already says storage is full before claiming. The names IsUnitRecieeve and IsEquipmentRecieeve say something else: they read like "is receiving" or "can receive," which is close to the opposite. They are also misspelled.

I'm renaming them to isUnitStorageFull and isEquipmentStorageFull. The camelCase matches local naming, and the names state the condition being tested. I'm keeping them as separate booleans and not folding the conditions inline into the if/else chain. The both-full branch needs the two values together, and named locals keep that readable. I'm not touching the localization keys, even though they carry the same "Recieve" misspelling. They are data identifiers, so changing them would break lookups.

This is a purely local rename. Every use is inside this method, so only the declarations and the three conditions need updating. The HasValue guard and the >= comparisons stay exactly as they are. No test should see any difference. At most, a check could confirm that each combination of full unit and full equipment storage still picks the same message key.